The debug menu's Misc page has cheats to hide and show the hero and to hide the HUD, but no test covers them. Hiding the hero should switch off its sprites and colliders, take it out of the player's team, and hide its companion's sprites as well. Showing it should restore everything, and sprites that were already off, such as lights in a lit room, should stay off. The HUD cheat should hide the HUD and close the menu. This matters so that regressions in these cheats get caught.

The debug menu tests in this fixture already cover the main menu, Cancel navigation and the currency cheat, but nothing touches the Misc page. HideHero, ShowHero and ToggleHUD could break without anyone noticing. I want a test that spawns a hero with a companion through Arena.Level, opens the menu, and clicks through "mainMenuResources" to "Misc". It should then snapshot every SpriteRenderer on the hero and the companion, including inactive children, plus the hero's Collider2D components.

The key edge case is restoration. ShowHero must not turn every sprite on, because some sprites, such as lights in a lit room, start disabled. So I record the enabled flags before hiding and compare the exact sequence after showing. I also assert that at least one sprite was shown, so the test isn't trivially satisfied by an empty or all-off set. After hiding, all sprites and colliders must be off and the TeamUser team must be Team.Environment. After showing, the colliders must be back on and the team must be Team.Player again. I only check colliders on the hero itself, since the hiding behaviour is described as turning off its sprites and colliders but only the companion's sprites.

The HUD toggle sets SparkliteDebug.IsHUDHidden, which is static state and would leak into other tests. I wrap that part in try/finally and reset the flag to false. Since the cheat closes the menu, I wait with RunUntil for the menu to become null within 120. Finally I assert that EngineLoop.Exceptions is empty, so that no errors were logged along the way.